The coroutine `AutoScroll` in `ModeSelect` names its scroll view parameter `srollRect`, which is a misspelling. Other misspellings also show up around the project. The parameter should be spelled correctly so the code reads cleanly and is easier to search.

`AutoScroll` takes a `ScrollRect` called `srollRect`. It waits 2 seconds, then runs two loops that step `t` by `Time.deltaTime / duration`. The first loop lerps `verticalNormalizedPosition` from `endPosition` to `startPosition`, and the second lerps it back. The misspelled name is used only in those two assignments. So the fix is to rename the parameter to `scrollRect` in the signature and in both uses. A parameter name does not affect positional callers, so the existing `StartCoroutine` calls should keep compiling. Still, I should search for any caller that uses named arguments.

I am leaving the behaviour alone. That includes the first leg that runs in reverse, which the comment notes, and the need for a positive `duration`. This is a spelling cleanup only. It goes together with renaming `Ball.Squeze` to `Squeeze`, which is public and probably has callers that need updating. No test is needed beyond checking that the project compiles and the auto-scroll still plays the same.